In the chest-open handler, the tutorial ticket is referenced by its fully qualified name, BrataRen.ALDATIA.TutorialController.ticket, even though the code already sits inside the BrataRen.ALDATIA namespace. This adds noise to a key spending path. It should read like the surrounding code, with no change in behaviour.

The handler plays the "uitap" effect, then checks whether the player can afford ChestUnlockCost in hard currency or holds the tutorial ticket. If no ticket is held, it sends the econ spend event and spends the currency. In either case it sets "openedWithHardCurrency", presents ChestOpenPopUp, and clears the ticket. All three uses of the ticket spell out the full namespace path. The enclosing namespace is BrataRen.ALDATIA, so the plain TutorialController name already resolves to the same type.

I am only shortening the three references. The logic, the order of spend and clear, and the analytics call stay the same. One edge case needs a look: another type named TutorialController that a using directive brings in could make the short name ambiguous or bind to the wrong type. The build would show that. No test should change. An existing one on the free tutorial open, where no currency is spent and the ticket is reset to false, should still pass.